When parsing a crosspoint attenuation value, float text and integer text are handled by two separate branches that do the same work: build the value leaf and copy the parsed attenuation into the route info. The duplication makes the code harder to maintain and invites the two paths to drift apart. Both kinds of text should go through one path, with behaviour unchanged.

Right now, when `pair.IsFloatValue` is true, the code builds `valueComponent` with `GenValueLeaf<decimal>` against `CCrosspoint` "Attenuation" and parses `pair.Value` with `decimal.TryParse`, using `NumberStyles.Float` and the invariant culture. On success it sets `Processor.MacroInfo.RouteInfo.Attenuation`. A separate `else if (pair.IsIntValue == true)` branch does the same leaf creation and the same parse. The float branch's comment even says integer text is copied "in the branch below". The two branches only differ in their comments, so any later fix to one can easily miss the other.

I'll merge them into a single condition, `IsFloatValue == true || IsIntValue == true`, keep one body, and update the comment to cover both cases. When both flags are true, the float branch ran before, and the merged body is identical, so the result is the same. When neither flag is true, `valueComponent` still stays null. A test should check that both "3" and "3.5" set the attenuation and produce a value leaf, and that text which fails to parse leaves `RouteInfo.Attenuation` unchanged.